The visibility check that elements use to decide whether their rectangle falls inside the current draw region is reached through the unclear name `rb` on `ChartMath`. This makes every paint and visibility path hard to read and review. The method should have a descriptive name, and behaviour should stay exactly as it is.

In this file there are two call sites, both in the alarm element code. Each one copies or receives a `ChildSlots` rectangle and adjusts it with `Visuelembase.Bt`, using `LineWidth` in one place and 1 in the other. It then calls `ChartMath.rb(area, Data, GlobalContext)` and stores the boolean in `inside`. The name `rb` says nothing about the job, which is asking whether the rectangle lies in the region being drawn. That is why I am naming it `DrawRegion`. I am doing a straight rename and not adding a wrapper or alias next to the old name, because an alias would leave two spellings for the same call.

The method has callers in many other element namespaces: base, wincontrols, datetime, trace, native control and others. All of them use the same argument order, and every one has to move in the same step. Whatever class declares `rb` also needs the rename, which I still need to check. Arguments and return values stay the same, so behaviour should not change. The build is the real test: any caller I miss fails to compile. Beyond that, an existing visibility or paint test should still report the same inside and outside results for a given rectangle.